The prior relationship chosen for a relationship-defined water year does not survive editing. After Edit > Relationships > Reorder, the saved project points at whatever relationship now holds the old position. After Rename, the choice is dropped entirely. The chosen relationship should stay chosen and be saved correctly through reorder and rename, so the water year comes from the relationship the user picked.

When the form writes the time-series spec, it first sets PriorCriterionNumber to 0. It then takes cmbPriorCrit's item data for the selected entry. That item data is a position captured when the list was filled. After Reorder the list keeps those former places, so the saved number names the wrong relationship. Rename refills the list with nothing selected, so the number falls back to 0. The user cannot unselect the combo, so an empty selection only ever means it was refilled.

I will derive the number from the selected text instead. I look it up in LoadedModelData.CriterionNames and add one, so a missing name gives 0. When nothing is selected, I keep the stored number and reselect the matching entry. I could refill the combo after every Reorder instead, but reading by name fixes both cases in one place. ModelData also has to keep each prior by reference across RemoveCriterion and AddCriterion, which is how Reorder and Delete move relationships, and reset it to 0 when the prior is deleted. A test should reorder and save, then check the prior number. It should rename and check that cmbPriorCrit still shows the prior. It should delete the prior and expect 0.